On the managed user line, instantiated shared annotation sheet lines and shared folder lines never show up in the shared data list. They are created but never placed where the user can see them. Each sheet and folder should appear inside the shared data container, stacked vertically one below the other in order, at normal scale.

Right now the loops over SharedAnnotationSheets and SharedFolders only instantiate SharedAnnotationSheetLineBehaviour and SharedFolderLineBehaviour from their prefabs and add them to SharedAnnotationSheetLines and SharedFolderLines. Nothing parents them, so they end up at the scene root outside the UI hierarchy and never render in the list. A `position` variable is already in scope and is probably meant as the running vertical offset for this layout.

For each new line I get its RectTransform, parent it to SharedDataContainer, and reset localScale to one and localPosition to zero, because reparenting under a scaled canvas can distort it. Then I set anchoredPosition to (0, -position) and advance position by sizeDelta.y. Folders continue from where the sheets end, so the order stays sheets first, then folders. I'm keeping this manual stacking rather than switching to a layout group. Still to check: whether position starts at zero and whether the container's height gets updated afterwards. A test should confirm each line is a child of SharedDataContainer and that the offsets grow by the prefab heights, with the first folder sitting just below the last sheet.